Weekly weather queries drop or misplace days near New Year. A query for week 53 of 2020 misses 2021-01-01, and days that really belong to another year's week can be pulled in. Weekly lookups should follow proper ISO 8601 week-numbering, so year-boundary weeks return the right records.

Right now GetAllForWeek filters on Timestamp.Year equal to the requested year. It takes the week from the invariant calendar's GetWeekOfYear with FirstFourDayWeek and Monday. Mixing the calendar year with an ISO-style week is the cause. 2021-01-01 counts as week 53, but its Year is 2021, so asking for week 53 of 2020 never matches it. Asking for week 53 of 2021 could catch it wrongly. Calendar.GetWeekOfYear is also not fully ISO-compliant around late December, where it can report week 53 for days ISO puts in week 1 of the next year.

I'll switch both parts of the filter to System.Globalization.ISOWeek. GetYear gives the week-numbering year and GetWeekOfYear the matching week, so the pair always agrees. Trying to patch the calendar-year check by hand would be error-prone. The doc comment needs rewriting to describe the new meaning of year. Any callers that pass a calendar year for boundary weeks probably need a look. Tests should pin 2021-01-01 into week 53 of 2020 and check a late-December date that falls in week 1 of the next year.